A copied VPhysicalVehicleLinkLink shares its per-thread cache of the resolved physical vehicle link with the object it was copied from. Resolving or changing the target on one object silently changes what the other returns on that thread. Also, after deserialization the cache is null until something sets it again. Each instance should keep its own cached target, and deserialized objects should be usable at once.

Right now the copy constructor takes iRhs.mpPhysicalVehicleLink as it is and only makes a new ThreadLocal when the source's is null. So two link objects point at the same ThreadLocal<VPhysicalVehicleLink>. That is wrong: the copy clones its own ILink via CloneLink(this), so its resolved target can differ, yet a cached value set through either object shows up on both. The fix is simple: always give the copy a fresh, empty ThreadLocal. An empty cache just means the target gets resolved again on first access, which is the normal cold path.

The field is [NonSerialized], so after deserialization it is null, and any code that reads .Value without a null check would throw. I'd rather not scatter null checks over every accessor. An [OnDeserialized] callback that recreates an empty ThreadLocal makes deserialized objects look like newly built ones. I also update the field's doc comment to match. Tests should check that changing the cached target on a copy does not affect the source, and that a deserialized instance has a non-null, empty holder and resolves its link correctly.